The slice upload loop keeps a second local copy of the total slice count just to pass it to each upload task. The copy adds noise and suggests the value changes per iteration when it does not. It should go, and uploads must behave exactly as before.

Before starting each upload task, the loop copies several values into locals. It copies nextIndex into suIndex, the signed URL, and per_part_size, and it also copies sliceAllCount into sliceAllCountTemp. The comment explains that the copies exist so each lambda captures its own index and address, not the loop's. That reason holds for suIndex, because nextIndex advances as batches continue, and for signUrl, which depends on i. sliceAllCount is the total number of parts and is the same for every task, so copying it protects nothing as long as nobody reassigns it while tasks are still pending.

I still need to confirm that sliceAllCount is not written again after the loop starts. If it is, a closure that captures the variable directly would see the new value. I am leaving the suIndex and signUrl copies alone on purpose. A test should upload a multi-part file and check two things: every slice receives its own index and the same total, and part numbering keeps continuing across batches.